The object constructor component only works with classes that have settable properties. An ordinary class that takes its values through a constructor, with get-only properties, gets no inputs for them. Array inputs, typed geometry such as curves, and enums whose values differ from their positions also go wrong. Users should be able to build such plain classes from Grasshopper without rewriting them as mutable DTOs.

Right now the constructor component creates an input only when `property.CanWrite` is true, so a class like one built from a primary constructor with `{ get; }` properties has no inputs. Input lookup uses an exact name match. `GetDataList` assumes a generic collection and calls `GetGenericArguments()[0]`, which fails for `int[]`. Typed data comes back still wrapped in its goo. The enum description writes each name with its index `i` and not its value, so `Right = 4` would be shown as 1. My plan: when there is no parameterless constructor, I also accept properties that match a constructor parameter by name, ignoring case. I make the input lookup case-insensitive too, because the parameters are camelCase. For arrays I use the element type and convert the list back with `ToArray`. I unwrap goo through `ScriptVariable()`. I print enum values with the `D` format. I still need to check how the object gets instantiated when there is no parameterless constructor, and that the constructor is then actually invoked with these inputs.

The test should use a class with camelCase constructor parameters, get-only properties, an `int[]`, a `PolylineCurve` and an enum `Side { Left = 1, Right = 4 }`. It should check three things. The description of the Side input contains "Right = 4,". Feeding 4 gives `Side.Right`. The polyline instance passes through unchanged, which I check with `Assert.Same`.